In the status summary code, the loop that builds the text from the event log names each entry `entryWrittenEventArgs`. That suggests it is event-handler arguments, but it is really an `EventLogEntry`. A clearer name makes the summary code easier to read and maintain, and the output should stay exactly the same.

The summary builder filters `_eventLog.Entries` down to entries whose `Source` equals `_source` and materialises them into a list. It then loops over that list and appends each entry's `Message` and `EntryType` to `summary`. The loop variable is called `entryWrittenEventArgs`, which misleads the reader into expecting an `EntryWrittenEventArgs` from an event callback. What it holds is a plain log entry. I'll rename it to `entry`, which matches what `log[i]` actually returns.

This is purely a local rename inside the loop body. The string format, the filtering and the count line before it all stay untouched, so the output is unchanged. It goes alongside similar naming cleanups elsewhere in the project. None of these changes alter behaviour. A test that compares the summary text for a few known entries should still pass unchanged, which is all I need to confirm.